When a pneumatic scotch yoke actuator (either the L or F variant) is chosen in the actuator type dropdown, the form's air-supply and supply-voltage fields are set up by their own separate rules, not the ones used for pneumatic spring-return actuators. The two setups are almost copies of each other and can drift apart, so scotch yoke selections may show or enable a slightly different set of fields. Scotch yoke actuators should get exactly the same field layout and enabled state as spring-return pneumatic actuators, so that users see one consistent form.

The handler decides which controls to show by walking an if/else-if chain. Each test converts cboActuatorType.SelectedValue with Convert.ToDouble and compares it to a DatabaseValues.ActuatorType value. PneumaticSpringrReturn and PneumaticspringRetuen20 share one branch, which enables txtAvailableAirSupply and sets its back colour to white. Further down, PneumaticScotchYoke_L and PneumaticScotchYoke_F have their own branch. That branch enables the available and max air-supply boxes and hides the supply-voltage label, combo and custom-voltage box. It calls Setlocation and shows the air-supply labels and unit controls. It is close to the spring-return setup, but it is a second copy to maintain, and any change to the spring-return layout silently misses scotch yoke.

I want the two scotch yoke values to be handled by the spring-return branch. So I will add them to that branch's condition and delete the separate branch. That way there is a single body of UI state for all these pneumatic types. The other option, copying the spring-return body into the scotch yoke branch, keeps the duplication that caused the drift. The chain's final else and the other branches stay as they are.

Moving the check earlier changes the order of evaluation. Scotch yoke values are now caught before any branch that sits between the spring-return test and the old scotch yoke test. I still need to confirm that none of those intermediate branches should have matched them. I also need to read the full spring-return body and check that its handling of supply voltage, Setlocation and the max air-supply fields is really what scotch yoke needs. It probably is, but I haven't verified it.

A test should select each scotch yoke type and check that visibility, enabled state and back colours match what a spring-return selection produces. It should also confirm that spring-return and the other actuator types behave as before, and that switching between types leaves no stale state behind.